The editor controls each carry a class attribute that names the control next to their license provider, but they use a mix of unrelated or unclear attribute types for it. UltraTimeSpanEditor's is especially opaque. All should identify their product the same way, so tooling treats them consistently.

Today UltraTimeSpanEditor is decorated with IR("UltraTimeSpanEditor"), three lines below LicenseProvider(typeof(UltraLicenseProvider)). What IR means is unclear from its name, and sibling controls use different attributes for the same string: LocalizedDisplayName, IconResource, ToolboxItemFilter, UltraResourceItemDescription, UltraClassInfo. Because of that mismatch, any code that looks up the product name for a control by attribute type cannot find it the same way on every control. I will replace IR with ProductLicense("UltraTimeSpanEditor") and keep the string exactly as it is. I will not keep IR alongside it, because two attributes carrying one name invite drift.

The other editors change the same way, and UltraActivityIndicator's OnPropertyChanged override now takes Infragistics.Win.PropertyChangedEventArgs, so its signature has to match the base class. Everything else on the class stays the same: ToolboxBitmap, Designer, LocalizedDescription and the Default attributes. A test should reflect over each control type and check that it has exactly one ProductLicense attribute whose name matches the control.